The UI tests copy the same setup again and again: load the main form, then wait until the reader connects and the pallet ID box is enabled. When that wait fails, the assertion message says nothing useful. One shared step with a clear failure message would help.

Right now the UI tests each set up the form on their own. PalletLoadTests has a private LoadedForm, OptionsTests has a private Main, and HostTests and PrintTests write the same two lines inline. Each one calls Ui.LoadMainForm, asserts that Ui.WaitFor(Function() txtPortalPalletId.Enabled) is true with no message, and then goes on with the form. In PrintTests that assertion sits inside the Try block, while the others do it before the Try. When the reader never connects, the failure only says that False was expected to be True.

I'll put one shared function in the Ui class, next to LoadMainForm and EnterPallet. It will do the same load and wait, add the message "the reader connects" to the assertion, and return frmMain2. Then the private helpers go away and every caller switches to Ui.WaitingForPallet. I prefer this to keeping the per-fixture helpers, because they had already started to drift apart, as the PrintTests Try placement shows.

One thing changes in PrintTests. The wait now runs before its Try block, so a timeout there will probably skip whatever cleanup that block does. The other fixtures already behave this way. Test behaviour otherwise stays the same. The new shared step is covered by the existing tests that use it.